In ElencoSfide, the coroutine that loads the player's challenge list is named GetStats, but it fetches challenges, not statistics. That misleads anyone reading or extending the class. It should carry a name that says what it actually loads, and its behaviour should stay exactly the same.

ElencoSfide starts a coroutine called GetStats from its startup code, after it looks up the AvatarsManager. It starts the same coroutine again when the application regains focus and the server is contacted. The coroutine sets loading to true and clears the challenges list, so it is really refreshing challenges. The name looks like a leftover. A reader could easily think it fetches player statistics. I'm renaming it to GetChallenges and leaving the body untouched. The same naming cleanup is happening in other scripts, for example errortText becoming errorText and sTenths becoming sMinutes.

Both StartCoroutine calls pass the method directly rather than a string name, so the compiler will catch any call site I miss. I should still search the project for any string-based StartCoroutine("GetStats") or StopCoroutine using that name, because those would fail silently. There is no behaviour to test beyond confirming that challenges still load on start and again after focus returns.